The client API no longer builds against the reorganised shared libraries. The generic helper library now lives under the Lorbenix.GenericLib namespace. The billing account action enum has moved into the shared server/client enums and its members have new names. The billing web service proxy enum uses those new member names as well. The billing code needs to compile against these libraries again. Every billing action must still reach the service as the same action. The Action values read back from billing records must mean the same as before.

Today the billing code imports GenLib and aliases eBillingAccountAction to the type in SurveyToGo.ClientInterface. The method that talks to the service switches over the incoming action and sets gInAction to the same-named member of the web service enum: AddByLorbenix, Bonus, RecievedTransfered, RemovedByLorbenix, ServerTransCancled and ServerTransRecieved. Any other value reaches the default branch, which sets ShouldCallService to false. Two Action getters, one on the billing info wrapper and one on the grouped billing info wrapper, hand back the wire object's Action without any conversion.

The need comes from the shared libraries. The namespace rename breaks the GenLib import. The enum has moved to SurveyToGo.ServerClientEnums with members LorbenixAdded, Bonus, ReceivedFromOtherOrg, LorbenixRemoved, TransactionCancled and TransactionRecieved, and the web service enum now carries the same names. I keep the spellings exactly as the libraries define them, including "Cancled" and "Recieved", because the compiler needs them to match.

I keep the alias and only repoint it to the ServerClientEnums type, so the public signatures stay as short as they are now. I also keep the explicit switch instead of casting inAction straight to the web service enum. That way each mapping stays visible, and a value that nothing maps still goes to the default branch and does not call the service. The initial value of gInAction only satisfies definite assignment, so I rename it to LorbenixAdded and change nothing else. The getters are a different case. Once the alias names the shared enum, the wire enum is a separate type, so each getter needs an explicit cast. A cast keeps the numeric value, not the name. I still need to confirm that the shared enum and the web service enum give every member the same underlying number; if they don't, the getters would quietly report the wrong action.

Other files in the client API need matching edits. They switch the GenLib import to Lorbenix.GenericLib and drop usings that are no longer needed. Callers that passed ClientInterface eExecuteSubjectType.None now pass ServerClientEnums eExecuteSubjectType.All. ArrayEnum is referenced without its old qualification. The export wizard changes to the new member names of eSubjectStatus and the new casing of eExportSubjectMode and eTextType. The project references probably need a look too, so the new shared enums assembly is actually referenced.

A test should call the method once for each of the six actions and check that the matching web service action is the one sent. It should also check that a value outside the switch skips the service call. For the two getters, it should set each wire action on a record and check that Action returns the member with the same name. That is the test that would catch any numbering mismatch between the two enums.